In a masked entry box, typing a sign such as "/" where the form still has an optional empty place is ignored. For blood pressure, typing "95/60" does not stay as typed: the slash is lost and the 60 goes into the third place of the first value. Users expect what an ordinary masked box does, where a sign typed early jumps past the next fixed literal. Both live typing and text set in code should keep "95/60" as entered, so short values can be written naturally and are then checked correctly.

The box keeps its text in fixed form through `_mask`. In `OnKeyPress` it finds the next edit position from the caret and tries `_mask.Replace`. If the character is refused, it just returns. So a "/" typed after "95" does nothing, because the next edit place is probably an optional digit, and the caret stays there. `OnTextChanged` has the same gap when it lays out the text again. It skips signs only when they fall on a non-edit position. A sign on an edit position that `Replace` refuses leaves `pos` unchanged, so the following digits fill the places the user meant to leave empty.

My fix: when `Replace` refuses a character that is not a letter or digit, and there is a literal further on, move past it. In `OnKeyPress` I set `SelectionStart` to one past `_mask.FindNonEditPositionFrom(SelectionStart, True)`. In `OnTextChanged` I set `pos` to one past `FindNonEditPositionFrom(pos, True)`. I limit this to non-alphanumeric characters so that a refused letter or digit is still ignored rather than jumping the user ahead. Backspace is excluded. If no literal remains, nothing moves, as today. I also update the summary comment. Treating every refused sign as a skip is simpler than matching the sign against the literal's character, and it follows how a masked box behaves. A different sign, such as "-" before the slash, will also skip, and I accept that.

The test should type "95/60" through `OnKeyPress` into an empty blood-pressure box. With padding spaces removed, the text should read "95/60", and the box should turn white, meaning the value is in range. Checking only that `.Text` assignment turns the box white no longer covers the problem. That assertion may need replacing with the keystroke version.